The holiday rule in the payment-period chain reads and writes the period's `TransactionDate`. The other rules in the chain work on the due date, so holiday rolling can act on a different date than its neighbours. Holiday rolling should check and adjust the period's due date instead.

`HolidayPeriodHandler` loads the rolling rule, the payment template and the template's holiday list. It then checks `paymentPeriodRunner.TransactionDate` against that list and, if the date is a holiday, writes the rolled result back to `TransactionDate`. Neighbouring rules are moving to `GetDueDate`/`SetDueDate`, including the accrual offset, weekend rolling, submit offset and payment time rules. Once they do, this handler would test a date nobody else maintains, and its roll would be lost.

So I'll switch both the holiday check and the write-back to the due-date accessors and keep everything else unchanged. That covers the template lookup, the call to `ResolveRolledDate` with the same rolling rule, and the forward to `ApplyNext`. If `TransactionDate` is still referenced elsewhere, that needs a look.

A test should put a due date on a holiday and check that it rolls according to the rule. A second case should use a non-holiday date and check that it passes through unchanged.